The query that loads purchase order headers (COM_PedidosComprasCabecera) does not filter by company. It returns every non-deleted order in the database, whatever company the user has selected. Orders should only come back when they belong to the currently selected company, or to one of the companies related to it when such a list is supplied. That keeps one company's purchase orders from showing up while working in another, and it matches the company scoping users expect elsewhere.

Right now the WHERE clause of the purchase order header query is built from four AND-ed conditions. It keeps rows where fechaBorrado is null, it applies @id when _lng_id is above -1, it applies the id IN list when _lst_ids has entries, and it applies the season date range when bol_ConFiltroEjercicios is set. Nothing limits idEmpresa, so orders from all companies come back. The method probably already receives _lng_idEmpresaSeleccionada and _lst_idEmpresasRelacionas, since I mean to use them, but they never reach the SQL. I should check the signature and the callers to confirm they pass meaningful values.

I'll add a company condition as the first clause. It matches idEmpresa against @idEmpresaSeleccionada, OR-ed with an IN over the related companies when that list is non-null and not empty. Funciones.Formar_ContenidoIN_ParaConsultaWhere builds the IN content, the same way the related-company list is probably handled elsewhere. When the list is null or empty, the OR part is left out completely, so the SQL never contains an empty IN. The whole condition goes in parentheses so the OR can't escape and bind against the other AND-ed clauses.

I'll always add @idEmpresaSeleccionada to arrParameters. That's correct only because the new clause always names it, and the comment there warns that a parameter the query does not name makes the command fail. A test should check three things. A selected company sees only its own orders. Related companies' orders appear when the list is given. A null or empty list still runs without error.